The Windows power-management tests have no way to start the back end a second time from the user files an earlier start left behind. Because of that, nothing checks that a restart applies the saved plan and power button and that the scheduler still hibernates. The base test class also cannot tell whether the active scheme is still pending in the stub, and it keeps its monitor-stopping helper private. The tests need these abilities to cover this behaviour.

Today the base class's start helper deletes old files, copies the predefined scheme file into the user-defined scheme path, and then creates and initializes a PowerMgmtWrapper, adding it to the started list. The copy and the initialization are bound together, so a test cannot simulate a second launch that reads what the first one saved. I'll split the part from creating the wrapper onward into its own protected method, StartAgain. The original start helper then prepares the files and calls it. This keeps a single place that registers wrappers for cleanup and checks Initialize, so I won't copy that logic into the new test.

The settings test in the derived class now checks that re-applying the active plan's settings takes effect in Windows. For that it needs to ask the powrprof stub whether an activation is still pending, so I'll declare stub_active_scheme_pending next to the other stub imports. StopMonitor becomes protected because a test now builds a bare PowerMgmt directly. Its brightness-monitor timer would otherwise run alongside the test's own and answer for another plan. The restart test should pin down three things: the saved plan becomes active again, the hibernate button action is written back, and a one-time task still reaches the suspend stub with hibernate set.